Play Adventure in the Adventures menu should actually play the adventure. It should hide the main window's chrome and hand the window over to the map views. It should show a playback bar over them, start playing once the map has drawn, and give the window back when the bar is closed.

The main form's setup already initializes qvp() and the adventure manager with the folder list. The adventure-mode controller, though, is never given the form, the map view splitter, or the 2D and 3D map views. So it has no place to put its playback bar, and nothing in the form reacts when adventure mode starts or ends. I'll initialize it right after the adventure manager, passing this, mMapViewSplitter, mMapView2d and mMapView3d. I'll also subscribe HandleAdventureModeStart and HandleAdventureModeEnd, which hide and restore things like mMainMenuStrip.

The controller is probably long-lived (it is reached through Instance), and it would otherwise keep a disposed form alive. So I unsubscribe both handlers in a Disposed lambda rather than leaving them attached. Playback waits for the map to finish drawing. That means the 2D view has to raise OnMapFinishedDrawing when it paints, and the 3D view needs a view controller of its own.

The test should click Play Adventure and then check several things: one playback form opens, the menu strip is hidden, and the animator reaches ePlaying. Clicking mCloseButton should close the bar and bring the menu strip back.